In CheckpointProperty, getMonsterMoney keeps its intermediate result in a local variable named just `m`. The method is long and repeats the same multiplier chains in several branches, so a one-letter name makes it hard to see at a glance what is being computed and returned. Please give that local a descriptive name that says it holds the monster's money reward. This is a readability cleanup only. The calculation, the random tenfold bonus and the returned value must stay exactly as they are.

getMonsterMoney declares a BigNumber `m` set to null. When State is TYPE_CHONGGUAN and mCurSmallGuanKa is at or above GuanKaScale, it assigns getBossLevelMoney(mCurBigGuanKa) scaled by the effect properties at indices 21, 16 and 36. In every other case it assigns getLevelMoney(mCurBigGuanKa) scaled by indices 20, 16 and 36, each as (1 + value / 1000F). After that it draws randNumber from UnityEngine.Random.Range(1, 1000). If the draw is less than or equal to mPro[19], it multiplies by 10 and then returns the variable. The only problem is the name `m`. It tells the reader nothing, and the method also contains `mPro` and the `mCur…` fields, so it is easy to confuse with them.

I'll rename the local to `money`. It is scoped to this one method, so I rename every use inside it: the declaration, the three branch assignments, the tenfold bonus line and the return. No caller or other file is affected. I'm keeping the change to a rename and not pulling the shared getLevelMoney branch or the repeated getAllEffectProperty() calls into helpers. That would be a worthwhile follow-up, but mixing it into a rename makes it harder to check that the behaviour is unchanged.

I should check that no other identifier named `money` is in scope in this method, such as a field, that the rename could shadow or clash with. No test should need to change, since the result is the same. Any existing test for the boss and normal branches and for the tenfold roll should still pass. A compile confirms that no reference to `m` was missed.